Two methods that read the layouts CSS file keep its path in a local variable named `lookupIesCss`. The name says nothing about the layouts stylesheet and misleads anyone reading the header-class scan or the class-style lookup. Rename it in both places so the code says what it holds, with no change in behaviour.

Both methods copy `LayoutsFilePath` into a local `lookupIesCss`. Each skips the work when the value is an empty string, and otherwise opens it with a `StreamReader`. The first method reads line by line, matching `.(name)-header` class patterns. The second reads the whole file and looks for the style block of a given class name. The local's name is unclear. It is neither a stylesheet's contents nor a lookup of anything. It is simply the path of the layouts CSS file. A clearer name is `layoutsCssPath`, which matches the property and the "Opens the layouts css file" comments.

I could drop the local and use `LayoutsFilePath` directly. Keeping a local leaves the structure and the number of property reads unchanged, so this stays a pure rename. Each local is scoped to its own method, so the two renames cannot collide. I only need to check that no other declaration in those methods already uses `layoutsCssPath`. The empty-string check, the reader construction and the regex logic stay the same. Existing tests of header-class extraction and style lookup should pass as they are, and no new test is needed.